The file-upload renderer passes its render function to the DI component's "RenderFn" parameter, but the builder call that sets it may not be the general-value one. The value must reach the component as the exact factory instance, as it should at every other render-function call site.

Right now the file-upload renderer builds a `FileUploadFactory` and hands it straight to `builder.AddAttribute(next, "RenderFn", ...)`. `RenderTreeBuilder.AddAttribute` has several overloads, including ones for strings, bools, delegates and event callbacks. The compiler picks one from the argument's static type. Depending on what `FileUploadFactory` derives from or converts to, which I still need to check, the call probably binds to a more specific overload than the general object one, or it could become ambiguous. Either way, the attribute frame may not carry the factory unchanged for the DI component to invoke.

I will cast the argument to `object`, so the object overload is chosen explicitly and stays chosen even if the factory type changes. I prefer this to changing the factory type itself. The chart, image, photo dialog, photo taker and autocomplete render functions get the same cast, so every RenderFn site binds the same way. Sequence numbers stay as they are: the key still uses none, RenderFn sits at `next`, and IsStatic at `next + 1`. A test should render the upload component and assert that the RenderFn attribute frame holds the same `FileUploadFactory` instance and that IsStatic is false.